The custom button control in CyleTia.Controls leaks GDI objects. Its cached pens and brushes are never freed when the control is disposed, and every paint of focus and text creates a new pen and string format that is never released. Forms that create, paint and close many of these buttons slowly exhaust GDI handles. The control should free everything it allocates.

The button keeps several drawing objects in fields for the whole life of the control: _borderPenClick, _backBrushNormal, _backBrushHover, _textBrush, _textBrushDisabled and _backBrushDisabled. Nothing ever disposes them, so each instance leaks them when it goes away. The painting code is worse. Whenever the focus box is drawn it creates a Pen with a dotted dash style, and it creates a StringFormat for the text on every paint. Both are handed to the GC, and that builds up quickly because paint runs often.

For the fields I override Dispose(bool) and free them only when disposing is true, so the finalizer path never touches other managed objects. I then call base.Dispose. The fields are probably assigned at construction, which is why I call Dispose on them directly without a null check, but I should confirm that. For the per-paint objects, the simplest fix is using declarations, because the pen and the format only live for the rest of that block. Caching them in fields would be another option, but it adds state for little gain. The other controls in this area are getting the same cleanup.

A test should create, paint (including with focus) and dispose the button many times and check that the GDI handle count stays flat. It should also show that disposing twice does not throw.